MapStartComponent no longer builds. Its calls that start the island zoom-in camera mover and load a level pass some flags by parameter name (`zatemnyat:` and `intro:`), and those names no longer match the methods being called. The file should compile again, and the map should behave exactly as it does now: the ship route zooms without the flag, the no-voyage route zooms with it, and the direct floor load zooms without it and skips the intro. A stale comment about the flag should read clearly too.

There are three zoom-in calls in MapStartComponent, all to `MapCameraControll.Instance.ChangeMover<MapCameraIslandZoomInMover>().StartMoving`, and each names its third argument `zatemnyat:`. The ship branch passes false with 38f, the no-voyage branch passes true with 38f, and the direct floor load passes false with 20f. That last path also calls `MapLoader.Instance.OnLevel(index, floor, side, intro: false)`. Parameter names are probably being changed across the project; the other files show `looped:` becoming `loop:` on `SoundManager.CreateAudio`, so named arguments that refer to old names stop compiling.

I could switch each label to whatever the new parameter name is. I would rather pass these bools positionally, which is what the other files do with `fade:` and `b:`. That takes away the dependency on parameter names, which are still shifting. The cost is that the order now matters, so I have to confirm that the bool really is the third parameter of `StartMoving`, ahead of the delegate or null and the index, and the fourth of `OnLevel`. The `loop: false` on `CreateAudio` in this file already uses the current name, so it can stay. The comment on the no-voyage branch names `zatemnyat`, and I'll reword it to call it the audio flag.

This is only a rename, so every value has to stay where it is: false, true, false for the three zooms, 38f, 38f and 20f for the distances, and false for `intro`. The first check is a clean compile of this file. After that, the tap-to-island paths should zoom and load exactly as they do now.